Several tests that exercise reference heads, including the report that lists an employee's vouchers, insert their own 'EMPLOYEE' link (ID 2) into LinkMaster. The shared starting data should probably supply that link now. The tests should rely on it so they stop duplicating setup and keep passing.

ReferenceReportListsTheEmployeesVoucher starts with StartWithBooks and then inserts LinkMaster (2, 'EMPLOYEE') itself. After that it points head 8 at link 2, adds RAVI as a Reference head with ParentID 2, and tags the salary voucher with ReferenceID 9. If the starting books already carry link 2, which seems likely since the master tests now expect LinkedTo 1 on a new group, the extra insert probably collides with the existing row or at least duplicates the seed. I want the fixture to be the single source of link rows, so I am dropping the per-test insert rather than guarding it with an existence check.

The same insert also needs to come out of CrossUnitTests and UtilityTests, which build RAVI under ParentID 2 in the same way. I still need to confirm that StartWithBooks, StartWithTwoUnits and StartAsAdministrator all seed link 2 as 'EMPLOYEE'. The test should still show RAVI's voucher in the reference report, with the link coming only from the seed.